The two methods in this utility class that turn a space-separated reference string into formatted dialog text are hard to read because their working variables carry throwaway names like temp and temp2. A reader cannot tell at a glance that one of them collects the translated parameter texts and the other is the current text ID token. The same kind of naming also appears in a few other places, such as the TID equality check and a USB string descriptor lookup. I want these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Both methods split refStr on spaces and walk the tokens. The first token becomes the pattern. Each token is also turned into a text, and the texts are appended to a StringBuilder with STRING_SEPARATOR between them. In the first method a leading "%" is handled by skipping characters before TextPool.getDialogText runs. In the second, the token is replaced only when TextPool.existDialogTID says the ID exists. Afterwards the builder's contents go through string.Join over a one-element array, which changes nothing, and the result is passed to TextPool.formatString along with the pattern's dialog text. The builder is named temp and the loop variable temp2, and neither name says what it holds.

I'll rename the builder to parameterTexts, since it accumulates the parameter texts fed to formatString. The loop variable becomes tid, because each token is a text ID before it is resolved. formatTid already reads well, so it stays. I'm keeping this to renaming. The pointless string.Join, and the fact that the first token is both the pattern and the first parameter, are left alone. The existing comment already explains both, and changing either would risk altering output in a pure readability change. Pulling the two near-identical loops into one helper is tempting, but their token handling differs, so merging them is a separate piece of work.

The same tidy-up applies elsewhere. In TID.equals, s1 and s2 become thisRef and otherRef. In the USB string descriptor code, descriptor1 becomes stringDescriptor, which also stops it looking like a variant of the nearby descriptor variable. All of these are locals, so nothing outside the methods sees the new names. I only need to make sure each new name doesn't shadow a field or another local in the same scope, and a build will catch only a clash with another local, not a field hidden by a local.

Since behaviour must not change, the useful tests are characterisation tests on the two formatting methods. A single-token input should use that token as both pattern and sole parameter. A multi-token input should produce parameters joined by STRING_SEPARATOR. A "%"-prefixed token should go through the skipping path, and in the second method an unknown TID should pass through untranslated. The outputs should be the same before and after the rename.